The block hotspot classes are full of explicit float casts that do nothing, such as casting a random int or a texture width to float before dividing by a float literal. They add noise. The code should read cleanly, and the behaviour must stay exactly the same.

In this block class, the explosion scale is computed as (float)mainGame.random.Next(200, 300) / 100f. The origin and clip rect use (float)texture.Width / 2f and (float)texture.Height / 2f. Each divisor is already a float literal, so C# promotes the int operand to float on its own. The casts change nothing, and the scale still runs from 2.00 to 2.99. I am dropping them and keeping the float literals. Replacing 2f with 2 would turn the division into integer division and truncate odd widths. That would shift origin and the clip rect by half a pixel. The outer (int) casts in getClipRect stay, because they are real narrowing conversions.

The same pattern repeats in the sibling block and effect classes, including one with an extra pair of parentheses around the cast. Those get the same treatment. A test should pin down that origin, getClipRect and the scale range are unchanged for odd texture sizes.